When a player buys a car colour in the garage, the purchase is not saved unless they then press Play. If they quit or go back without playing, the paid-for colour is lost on restart, even though the money has already been deducted and saved. Also, leaving the colour screen with Back keeps a leftover preview colour. A bought colour should persist immediately, and Back should drop any preview.

Right now the only place that writes "Colors" to PlayerPrefs is the Play button handler on ekran 0. The buy confirmation on ekran 2 requires money > 99, deducts the cost, sets ChoosedColor from CurrentColor, clears CurrentColor and saves "AllMoney" at once. It never saves the colour. So the money and the colour can drift apart: the spent money is stored, but the owned colour lives only in the static field until Play is pressed. I want to write "Colors" right beside "AllMoney" in the buy branch so both are saved together. I'll keep the write in Play too, since that still covers a colour chosen without a purchase, and update both comments to match.

Separately, the Back button on the colour screen returns to ekran 0 but leaves CurrentColor set, so a previewed but unbought colour lingers. I'll reset it to 0 there. A test should check that right after clicking YES, "Colors" already holds the bought colour (4 in the existing scenario) and "AllMoney" holds the new balance, before Play is ever pressed.